The info dialog class cl00ca and its sibling message box still derive from an opaque window base class. They override and call members with meaningless names such as mdv0035, md000a, fd0007 and prop0000. These windows should build on the readable GUI window API so the dialog code can be understood and maintained. The behaviour should stay the same.

Right now cl00ca derives from cl00bb. It overrides mdv0035 to draw its layout and calls base.mdv0035 first. It shows its Ok button through md000a and closes itself through fd0007.Close(this). The comment points out that closing goes through the shared close path, so it is not just a local hide. The sibling cl00ba does the same, using md000b for a sized button and prop0000.width for row widths. I want both dialogs on GUIWindow. There the same ideas have real names: DrawWindow, DrawLayoutButton, WindowManager and Bounds.

I'm rebasing onto GUIWindow rather than renaming cl00bb in place, because GUIWindow is already the readable base. It gains a constructor taking an id, a rect and a background flag, which these dialogs probably need for their base call. That still needs a check. The layout stays identical: the 20-pixel indents, the spacing, and the width minus 40. Closing still runs before the callback in cl00ba. A test should confirm that pressing Ok closes the window through WindowManager.Close, and that cl00ba's callback still fires afterwards. Other callers of cl00bb members on these classes will probably need updating too.